When the percentage discount is entered for a non-"k.t.resins" connection, the discount is worked out from the other-plus-total figure, which already carries a bill discount. The percent should be taken from the sub total plus other charges, service amount and calculation field, before any bill discount, so customers get the correct discount.

Right now, when txtDisPercent is non-zero and the connection string does not contain "k.t.resins", disAmt is the percentage of txtOtherPlusTot, rounded to two places. The old comment calls that "the total that already includes other charges". The trouble is that this field is probably filled from a total where a bill discount has already been applied, or where the service amount and calculation field are not folded in the intended way. So the percent is taken from the wrong base. I can't be sure how txtOtherPlusTot is built without checking, so I'd rather not depend on it at all.

My fix is to build the base directly from its parts: txtOtherCharges, txtSubTotal, lblTotalServiceAmt and txtCalculationField, summed and rounded to two places. Then I apply the percent and round again. The k.t.resins branch stays on the sub total alone. Since the fields are parsed with Convert.ToDouble, an empty value in any of them would throw, so I still need to check that they always hold numbers. A test should pin a case with a bill discount present and confirm that the percent ignores it.